Several actions for adding or editing a provider crash when the brokers split button's text does not match any broker in the temporary broker list. This happens with the Add Broker menu item, the new broker and new signal provider toolbar buttons, the related link, and the provider entry point that shares the same lookup. It is likely on first use, when no broker exists yet. In that case the app throws a null reference error instead of opening the provider dialog. These actions should open the dialog for a new provider when nothing is selected, and still edit the selected broker when there is a match.

Each of these click handlers looks up the broker with MyBrokers.TempBrokers.FirstOrDefault, matching x.Broker.Name against toolSplit_brokers_selectProvider.Text. It then reads .Broker straight off the result. When nothing matches, FirstOrDefault returns null and that member access throws a NullReferenceException. The comment above the first handler already says so. The same expression is copied into five places: the first handler, menu_providers_AddBroker_Click, toolButton_provider_newBroker_Click, toolButton_provider_newSignalProvider_Click and darkLink3_LinkClicked.

The fix is to use the null-conditional ?.Broker in all five places, so that theBroker is simply null when there is no match. This fits the provider dialog. DialogProvider treats a null broker with action "" as "add a new Broker", and for "Broker" or "Signal Provider" it ignores the passed broker and always adds. So passing null gives the behaviour we want and needs no new branch in each handler. I could guard each handler and bail out, or factor the lookup into a helper. Bailing out would block adding the very first broker, and a helper is optional tidying. The one-token change keeps the handlers otherwise as they are. I should check whether ShowProviderDialog itself dereferences the broker before handing it on. If it does, it needs the same tolerance for null.

Edge cases: an empty or placeholder split-button text, an empty TempBrokers list, and two brokers with the same name. With duplicate names FirstOrDefault still takes the first one, as before. Entries whose own Broker is null would still throw inside the lambda. That is not addressed here and is worth a look. Tests should show two things. First, each of these actions with no matching name opens the dialog in add mode instead of throwing. Second, with a matching name the "" actions open the edit dialog titled with that broker's name.